The OpenGL metadata renderer that draws detector tracking over video with a bookmark no longer builds against the current business-layer and drawing contracts. Its plain `Bookmark` name no longer clearly means the Norvivio bookmark type, and the tracking draw call names a privacy-mask renderer argument that `DetectorObjectDrawer.DrawTracking` does not accept. The renderer should compile again and keep working as before: tracking and privacy masking draw correctly, and callers can still pass a bookmark to `SetMetadata`.

Right now the renderer keeps a `_bookmark` field and takes a bookmark in `SetMetadata(imageBox, drawingArea, bookmark)`, both typed as bare `Bookmark`. Other files in the same rework are adding aliases and fully qualified names, for example for `EEventType` and `EAlertAccess`, so the short name probably resolves to more than one type now, or to the wrong one. I'll spell out `Norvivio.Bl.Bookmarks.Bookmark` on the field and the parameter. That is narrower than adding a using alias, which could shift the meaning of other names in this file. Callers of `SetMetadata` probably already pass that type, but I still need to check them. The early-return rule stays unchanged: with no drawing area or DrawParams the call does nothing.

The tracking branch calls `DetectorObjectDrawer.DrawTracking` with a named `renderer:` argument, and that name no longer matches. The parameter is now `maskRenderer`. It also has three parameters after `videoRectangle` that this call never sets by name, so I'll pass `null, false, null` for them in order and keep the named arguments after them. I need to check that those three values match what the call did before, probably their defaults, so output doesn't change. Then the privacy-mask renderer, `TextureManager`, `allowShowPrivacyVideo` and `_restrictions` still reach the same parameters. A test should confirm the project builds and that drawing a tracked object with privacy masking on still hands the renderer from `_privacyMaskRendererManager` to the drawer.